On the admin page-class (版面) management list, the depth number shown in brackets after each class name is wrong. A top-level class such as C叠 should read "[0]" and its child C01要闻 should read "[1]", so admins can tell the levels apart.

The management page walks the rows of a DataTable and takes id from dr.ItemArray[0] and depth from dr.ItemArray[6]. Index 6 is probably some other column of the select, not depth. The column that holds depth sits at index 4, so the number printed next to each name, and probably any indent based on it, does not match the real level. The existing test only checks that "C01要闻" appears on the list. That passes no matter what depth is printed, which is why the fault has gone unnoticed.

I will point the read at index 4 and keep the positional style used for id. Looking the value up by the column name "depth" would survive a change to the select list, but it would be a larger departure from the surrounding code. The test should pin both levels in the same response: the parent C叠 with "[0]" and the new child C01要闻 with "[1]". A wrong offset could still print a plausible number for one row, so checking both catches it.